The port-forwarding configurator and its companion classes are hard to read and maintain. Simple operations are buried under needless temporaries: handler locals declared null and then reassigned, struct copies made just to write through a pointer, boolean flags built up step by step, and pointer casts that serve no purpose. Please clean this code up so each method states plainly what it does. Behaviour must stay exactly the same. That covers event raising, safety-option reporting, starting and cancelling configuration, and the router info getter. The goal is to make future fixes and reviews of this interop-heavy code less error-prone.

PortForwardingConfigurator currently does everything through throwaway locals. In GetInterfaceSafetyOptions it writes 3 into both out parameters through an `(int*)` cast, even though the parameters are already `uint*`. DoConfiguration declares its pointer, configurator, handler and event-args locals as null, assigns them later, and copies OperationFinishedEvent into a local before invoking it. The three On* methods follow the same pattern for StatusUpdatedEvent, ConfigValueUpdatedEvent and AuthenticationRequestedEvent. The start method copies m_routerInfoPtr into a local before writing nHostIpAddress, then into another local before writing nHostIpPort and bCancel through NativeRouterInfo. The cancel path turns a single comparison into a `result2`/`flag` ladder. The getter copies the field before returning it.

None of this changes behaviour, but it hides intent. I'll collapse each case to its direct form. For the events I'll use `Event?.Invoke(args)` directly. The null-conditional operator reads the delegate once, so it gives the same protection against a concurrent unsubscribe as the explicit local copy did. That is why I prefer it over a plain null check followed by a call, which would read the field twice. For the pointer writes, `*supportedOptionsPtr = 3` on a `uint*` stores the same bits as the int-cast store, because 3 is representable in both types. So the cast can simply go away.

The one change I need to think about is dropping the m_routerInfoPtr copies. If the type of m_routerInfoPtr is a struct, copying it and then dereferencing NativeRouterInfo still writes through the same native pointer, because the copy holds the same pointer value. Writing via the field directly therefore hits the same memory. If it is a class, the local was just an alias anyway. Either way the native writes land in the same place, provided NativeRouterInfo is a plain pointer-returning member with no side effects on the wrapper. I should glance at that type to confirm, but a pointer accessor is the likely shape. The getter returning the field directly behaves the same for the same reason.

The cancel logic becomes: if m_workingThreadPtr.ThreadState equals ThreadState.Background, result is whether SMNetLibCancelPortForwarding returned 0; otherwise it is false. The exact-equality comparison against Background is kept as is. I am not turning it into a flag test, because that would change which states allow a cancel, and this task is purely a cleanup. The earlier branch that sets result when there is no working thread is outside what I'm touching and stays put.

The same cleanup belongs in the sibling code so the patterns don't diverge. NetLibEventTranslator.Translate has three pre-declared handler locals that get the same `?.Invoke` treatment, with the type checks left as they are. Utils.GetInterfaceSafetyOptions has the identical redundant `(int*)` cast. I'll leave the `var result = 0; return result;` tail in GetInterfaceSafetyOptions alone for now, since it is harmless.

Because the intent is no behavioural change, tests should pin down the observable contract. GetInterfaceSafetyOptions should write 3 to both outputs and return 0. Starting a configuration should leave the host address, port and a cleared cancel flag in the native router info. Cancelling should return false when the worker is not in exactly the Background state, and otherwise reflect whether the native cancel returned 0. Each On* method should call raise_ConfiguratorEvent with the right EventId before invoking its typed event, and it should not throw when there are no subscribers. The translator should dispatch each args type only to its matching event.